The media server lookup columns on this page's membership grids are wired to the wrong grids. The hunt group lookups, in both the members and non-members grids, are tied to the port non-members grid. The port non-members lookup and the media server non-members lookup are each tied to their control's members grid. So a lookup cell can read from or notify a table model other than the one it sits in. That can give wrong or stale dropdown behaviour, or odd refreshes, when users edit grids. Each grid's media server lookup should work against that grid's own table model.

This page sets up a "MediaServerLookup" cell model on each grid of three dual-grid membership controls: hunt group, port and media server. Each setup is guarded by ContainsKey, so running it again does not add a duplicate key. Every registration creates an EntityCollectionLookupCellModel<MediaServerCollection, MediaServerBase>. Its first argument is a grid table model, and its second is the list of media servers. That list is availableMediaServers for the hunt group and port grids, and a new MediaServerCollection for the media server grids.

The problem is in that first argument. Both hunt group grids pass dualGridPortMembershipControl.GridNonMembers.Grid.TableModel, which is a different control altogether. The port non-members grid passes the port members table model. The media server non-members grid passes the media server members table model. The comment above the port section says this on purpose: both port lookups are built on the port member table model. That reads more like a record of a copy-paste slip than a design choice. The pattern that works is plain in the port members and media server members registrations, which pass the same table model whose CellModels they are being added to.

A cell model bound to one grid's table model but registered in another grid probably misbehaves. It may raise change notifications, size or refresh cells, or handle renderers against the wrong grid. The hunt group case is the worst, because it links two unrelated controls. The port grids may not even be fully set up yet when the hunt group section runs, though that ordering still needs a look. So I want each registration to pass the TableModel of the grid it is added to. That means four arguments change: hunt group non-members, hunt group members, port non-members and media server non-members.

I considered sharing one cell model instance per control between the members and non-members grids, but that would keep the same problem. A cell model bound to one table model would still serve two grids. Building one per grid keeps the lookup data sources as they are: the hunt group and port lookups still share availableMediaServers, and the media server lookups still get empty collections. Only the owner binding changes. I also need to rewrite the port comment so it says each lookup is built on its own grid's table model and that both use the shared voice-only list. The comment about the ContainsKey guard still holds.

One edge case is re-entry. Because of the ContainsKey guard, if the setup already ran on a grid with the old, wrong model, a second pass will not replace it. In a fresh page that doesn't matter, but if the grids live longer than the page, a lingering wrong model would remain. I'll keep the guard and leave replacement alone unless it proves to be a real issue. I don't see any other code that depends on the misbinding, but places that read these cell models back from CellModels may be worth a quick search.

A test should build the page, or run this setup, and check six grids: hunt group, port and media server, members and non-members. For each, the "MediaServerLookup" entry in CellModels should be bound to that same grid's TableModel, for example through the cell model's model or owner property if one is exposed. It should also check that running the setup twice leaves one entry per grid and does not throw.